The stage-building code in SceneManager picks skin fragments from DataManager_SkinSeed by comparing `pos` with bare numbers 0, 1 and 2. Nobody can tell from those numbers which one means the head piece, the recruited middle chunk or the inner tail skin. The magic numbers should become named stage positions so the code reads clearly, without changing which fragments are selected.

Right now three lookups into `sd_Skins` depend on literals. The mother-line count uses the fragment for `stageIndex + 1` with `pos == 0`. The inner mother skin, anchored to the bottom `childLineIndex` rows, uses `pos == 2`. The difficulty loop draws a random fragment at `curLevel` with `pos == 1`. The values are right, but the meaning lives only in comments or in someone's memory. Other places in the project are getting the same treatment: the guide's hardness check now reads `Hardness.Hard`, and the player's crushed state reads `PlayerState.HitTimer`. So I'll use a `StagePos` enum here with `Stage_Head`, `Stage_Recruit` and `Stage_Tail`. I'd rather have an enum than scattered const ints, because it groups the three positions under one type.

`FragmentData.pos` is probably still a plain int filled from data. Changing its type would ripple through loading code I'd need to check first, so I'll cast `(int)StagePos.X` at each comparison instead. The one thing that must hold is that the enum values are exactly head 0, recruit 1 and tail 2. A test should pin those values and check that each stage still resolves to the same head and tail fragments, and that the recruit pool for each level is unchanged.